The ComponentType values used to drive error checking and validation targets are named inconsistently. Examples are FeedItemCallout, TargetGeo, CampaignTargetEntities, SharedCriterion and PageFeed, and several of these names do not match the data they describe. The callout mediator, for example, works with callout text IDs, yet it passes a name that suggests the whole feed item. The identifiers should use one consistent naming convention that clearly states what each component is. Validation behaviour in the mediators must not change.

The callout mediator tags its work with ComponentType.FeedItemCallout in five places. It passes that value to DBAccess.ErrorCheck after committing both the paste-insert transaction and the paste-update transaction. It also uses it when building ValidTargetDTO entries for inserted rows and updated rows. The update path adds one more entry: a manual CellPaste target whose FeedItemId comes from srcFeedItemCalloutTextId, or is null when that ID is 0. The enum member is being renamed across the project to upper-snake names. This one becomes FEEDITEM_CALLOUTTEXT, which describes the callout-text rows this file actually handles. After the rename the old member no longer exists, so every reference has to change or the project will not compile.

I am renaming the member rather than adding an alias, because keeping both names would bring back the inconsistency this work is meant to remove. The other mediators need the same treatment. TargetGeo becomes CAMPAIGN_TARGET_LOCATION, CampaignTargetEntities becomes CAMPAIGN_TARGET, SharedCriterion becomes SHARED_CRITERION, and PageFeed becomes PAGE_FEED. That includes the ErrorCheckAsync calls and the Delete and Refresh targets queued when a paste moves a row. The rename must change nothing else. The EditType values, the 0-to-null ID handling and the "エラーチェックが異常終了" exception paths all stay as they are.

One risk still needs checking. If anything persists or compares the enum by its string name or integer value, the rename could change behaviour. Examples would be a validation table keyed on ComponentType.ToString() or a switch that maps components to SQL. I need to look at how DBAccess.ErrorCheck and ValidTargetDTO.Make use the value before I rely on the compiler alone. Tests should confirm three things for callout text. A paste-insert and a paste-update still produce validation results. The CellPaste target still carries the source callout text ID, or null when that ID is 0. The ErrorCheck calls still receive the renamed component type.